The configuration error-code constants in the SetupPOS port namespace are written inconsistently. Codes at or above 0x80000000 really do need an explicit int cast with unchecked to fit a signed int. But several codes below that limit, the port, config and log category flags and the file, access, add-port, control-ID and port-config errors, are wrapped in unchecked with no cast. That wrapper does nothing for them, so it misleads readers into thinking they overflow. The codes should keep exactly the same numeric values and be written so that only the ones that truly overflow are marked as such.

Right now the error codes are declared two ways. CONFIG_ERR_COMMON and CONFIG_ERR_SERVICE_NO_RESPONSE use unchecked((int)0x80000000) and unchecked((int)0x8000000D). Those literals do not fit in a signed int, so the cast is required and the unchecked context lets the cast compile. The other codes also sit inside unchecked, but with no cast and with literals such as 0x40000000, 0x20000000, 0x10000000, 0x20000005 and 0x2000000B. Every one of those is below the sign bit. As hex literals they are already typed int, so the unchecked wrapper has nothing to do.

The result is noise. Someone reading the list sees the same wrapper on every line and cannot tell which codes actually go past the int range. It also hints that the category flags CONFIG_ERR_PORT, CONFIG_ERR_CONFIG and CONFIG_ERR_LOG behave like the negative common-error code, and they do not. I want each line to show what it really is: a cast and an unchecked context only where a value would otherwise fail to compile, and plain literals everywhere else.

I could make everything uniform by adding (int) casts to all of them. That adds more ceremony, though, when the aim is less. I could also change the declared type to uint, but that would change the values the callers compare against and would ripple through every place that returns or tests these codes. So I keep int, keep the two cast lines as they are, and strip the wrapper from the others. The values do not change. CONFIG_SUCCESS and the constants that already had no wrapper stay untouched. I should still look through the rest of the file and nearby files for the same pattern, so that the style ends up consistent across the namespace.

Because these are const, the compiler folds them into every call site. A test, or even just a build, should pin down that each constant keeps its exact value. For example, CONFIG_ERR_PORT_CONFIG_INVALID equals 0x2000000A, CONFIG_ERR_LOG equals 0x10000000, and CONFIG_ERR_COMMON is still negative. A check that the category masks still combine as expected with the specific codes would catch any accidental change of value or type.